There is no test yet that covers printing the COVID nucleic-acid and antibody report from the workstation. The report must not be printed while its combo is unchecked, and it must be refused for a registration that has no such combo. This should be pinned down so it cannot regress.

workStationBF.GetXinGuanReport takes a registration id and returns a message string. It returns "核酸、抗体报告还没检查完毕，请稍后在试！" while the combo is unchecked. It returns an empty string once the combo is checked. It returns "此人没有可以打印的核酸、抗体报告" when the person has no such combo. I want a test that walks through all three outcomes. Probably the method recognises the combo by a name like '新冠核酸检测' in tc_com, which is why the seed uses that name. I should still check how the match is done.

I seed the rows directly with QueryBF.execSql instead of going through registration helpers. I use a random id above 3000000 so the rows do not collide with other tests, and the same id serves as com_id, reg_id and person_meal_id. The test first asserts the unchecked message. It then flips is_checked to 1 and expects an empty string. Finally it checks id + 1, which has no meal row, for the "no report" message. That last step relies on id + 1 not colliding with existing data.